GameUI (and a few neighbouring scripts) are hard to read. In the background-holder setup, the variable names for the bonus-round holders are swapped: the one called LOCAL actually holds the object found under the ODR name, and the reverse. That makes the bonus-round selection and its missing-object error look wrong even though they work. Elsewhere, throwaway names like go, temp, tempPos and wildcard, plus needless casts, hide what each value is. The goal is clearer, honest naming with no change in behaviour, so that future fixes to the background and coin/horseshoe code don't start from a misreading.

The background setup in GameUI looks up eight holder objects by name, four ODR and four Local. The first three of each are named consistently, but the bonus pair is crossed: mapBonusBackgroundLOCAL is assigned from the "MapBonusBackgroundImageHolderODR" lookup, and mapBonusBackgroundODR from the "...Local" lookup. When I trace the bonus-round branch, the two swaps cancel out. If the variable called LOCAL is non-null and useLocalSprites is false, it is chosen, and that variable is really the ODR object. Otherwise the one called ODR is used, which is really the Local object. The later null check tests the variable called LOCAL but logs "Add 'mapBonusBackgroundImageHolderODR' to the scene!", which matches what that variable actually holds. So the runtime behaviour is correct. Only the labels are misleading, and anyone reading the branch would think ODR and Local are inverted.

I fix the names at the declaration and keep every use tied to the same underlying object. The variable bound to the ODR lookup becomes mapBonusBackgroundODR and is the one picked under !useLocalSprites. The Local-bound one becomes mapBonusBackgroundLOCAL and serves as the fallback. The null check follows the ODR-bound variable, so the error text stays accurate. I could instead swap the string arguments to Find and leave the variable names alone. That gives the same result only if I also swap every later use, and it would place the string edit right where a slip would change which scene object gets loaded. Renaming the variables keeps each Find call exactly as it is, which is the safer edit.

The rest is cleanup of the same kind. The generic Instantiate overload already returns GameObject, so "as GameObject" does nothing and can go. WorldToCanvasPosition returns a Vector2, and Unity converts Vector2 to Vector3 implicitly, so the explicit (Vector3) casts are noise. That includes the one inside the argument to ShowGetSilverHorseshoe, whose parameter is a Vector3. Vague locals get names that say what they hold. go becomes cardBlurGO or coinGO. rewindGO, which is really the coins label, becomes coinsLabelGO. temp becomes stockPosition, and inside WorldToCanvasPosition it becomes canvasPosition. tempPos becomes arrowPosition. The gold horseshoe object called wildcard, and the silver one called coinGO, both become horseshoeGO. I leave sprint as it is because it already describes its object. Each rename stays inside its own method, so there is nothing to collide with.

While reading, I notice that several methods compute posOnCanvas and then overwrite it with position on the very next line. It's unclear whether that is intended. Changing it would alter where effects spawn, so it needs its own look rather than being folded into a rename pass. I leave those lines alone here.

The same readability push applies next door. In LevelDot, l, s and g become levelPrefab, unlockedSprite and isRateBoxLevel. LevelBuilder returns the Card component directly instead of going through a local. LevelEditor's foreach variable is called gameObject, which shadows the component's own gameObject property, so it becomes sceneObject. None of these touch logic.

Verification is mostly about confirming that nothing moved. The project must compile, which catches any missed rename or a conversion that isn't actually implicit. Then I enter a bonus round twice, once with useLocalSprites true and once false, and check that the same holder is chosen as before. I also temporarily remove the ODR bonus holder to confirm the error still fires with its existing message. Coin, card-blur, horseshoe and sprint effects should spawn and animate exactly as they did.